Two explanatory comments in this file split a number from the word it counts across a line break. One leaves "one" at the end of a line and "file" at the start of the next. The other does the same with "3" and "minutes". This makes them awkward to read. The comments should be rewrapped so each quantity stays on the same line as its noun, with no change to what the code does.

The comment above the Robocopy arguments explains /R:60 /W:10. It says one locked file can hold the copy for up to 10 minutes, but the wrap leaves "one" at the end of a line and "file" on the next. The comment in the Module1.fStart branch, which increments Module1.shutdownCount, says shutdown starts after about 3 minutes. That wrap splits "3" from "minutes". Both are cosmetic, but a bare number at a line end is easy to misread when skimming how long a retry or a shutdown delay lasts.

I only need to move the break one word earlier in each case, so "so" and "about" end their lines and the number starts the next. Rewording the sentences or changing the wrap width of the whole block would touch far more text for no gain. The rewrapped lines should stay within the width the surrounding comment lines already use. Nothing executable changes: process.StartInfo.Arguments and the checked increment into tickCount stay as they are. So there is no behaviour to test beyond the project still building. The same tidy-up pass also drops a stray blank line before a closing brace elsewhere.